In the car selection screen, the sound on/off buttons behave backwards with respect to the saved "sound" preference. Turning sound off stores 1 and turning it on stores 0, so the stored value contradicts the meaning used elsewhere. The buttons may also refuse to act from the state a player is actually in. The stored preference should read 1 when sound is on and 0 when it is off.

Right now SoundOff only runs when PlayerPrefs "sound" reads 0. It then enables off_bt, disables on_bt, stops the splash and play background music through bg, and writes 1. SoundOn is the mirror image: it runs on 1, starts the splash music, and writes 0. So 0 means "on" here. Other code that reads "sound" probably treats 1 as "on", since that is the natural reading. If so, those readers disagree with this screen, and after a toggle the music and button state end up inverted. I should still check those readers to be sure. The fix is to swap the convention in both methods: SoundOff guards on 1 and writes 0, SoundOn guards on 0 and writes 1. The comments need the same update.

I am keeping the guard-then-write structure. A repeated press of the same button stays a no-op, and the button enable/disable and bg calls are unchanged. One edge case is existing installs that saved the old inverted value. They will start in the opposite state once, and a single tap corrects it. A test should check that SoundOff from 1 stores 0, that SoundOn from 0 stores 1, and that a second press changes nothing.